The calendar helper code in HolidayCalender is harder to read than it should be. One list has a misleading name: `daysMary` actually holds the months with thirty days. Several methods also create throwaway locals or objects before returning. Please tidy these helpers so that names describe their contents and the code is direct. Behaviour must stay exactly the same, including the returned dates, weekday strings and image sources.

The month-length helper starts with 31 days and drops to 30 when the month is in a list named `daysMary` that holds 4, 6, 9 and 11. That name says nothing about the contents, so I'm renaming it `thirtyDayMonths`. I'll leave the parameter spelled `momth` and the `weedDay` local alone for now, because renaming them widens the change. Whatever the helper does about February further down stays untouched. The date helper builds `tDatetime` only to return it, so it can return the new DateTime directly. `WeekDayStr` copies `dayOfWeek` into `day` and switches on the copy; switching on the parameter itself is equivalent. `GetNormalImgSource` allocates an empty BitmapImage, then immediately replaces it with one built from the relative Uri. The first allocation is wasted work, so it can go.

None of this should change results. That includes the `weedDay == 0 ? 7` remapping and the `dayCounts - weedDay + 1` arithmetic. A test should pin month lengths for 4, 6, 9 and 11 against the others, the Chinese weekday string for each DayOfWeek (for example Sunday gives "星期日"), and the first-day DateTime for a couple of months whose first day falls on Sunday. It should also confirm the image source still resolves a relative Uri. Callers probably need no changes, since every public signature stays the same.